In the file-name helpers GetGesimLfdInputFile and GetGesimLGlOutputFile, the local that holds the input file's name without its extension is called strName2. That reads like a second copy of the strName suffix parameter, which confuses readers. Rename it so the two are clearly different, with no change in behaviour.

Both helpers take a suffix, strName, and a path, file. They strip the directory and extension from file with Path.GetFileNameWithoutExtension and store that in a local named strName2. They then join the original directory, that base name, the suffix, and a fixed extension: ".lfd" for the input file and ".klzc" for the LGL statistics file. The name strName2 suggests a variant of strName, but it is really the file's base name. That invites mistakes such as swapping the two in the concatenation. I'll rename the local to strBaseName in both methods, since it says exactly what the value is.

This is purely a rename of a local. The concatenation order and the extensions stay the same, and the existing comments ("a/run.csv" with "_x" gives "a/run_x.lfd", and the ".klzc" note) still hold. No callers can see the local, so nothing else has to change. A test should pin that "a/run.csv" with "_x" still gives "a/run_x.lfd", and that the output helper still gives "a/run_x.klzc".